In the PDF report's signature area, the variables holding the layout rectangles for the right-hand "Approved by" label and its signature underline are named as if they belonged to the "Prepared by" field, as ShipInstantInfoPrearedByValue and ShipInstantInfoPreparedByValue2. Anyone reading or adjusting the layout can easily mix up the two columns. The right-hand rectangles should carry names that say they belong to "Approved by", matching the naming of the left-hand "Prepared by" ones. The rendered PDF must not change.

The signature block draws two columns near the bottom of the page. On the left, ShipInstantInfoPrearedByTitle holds "Prepared by " at page.Height - 130, and ShipInstantInfoPrearedByTitle2 holds an underline at page.Height - 100. On the right, a rectangle starts at page.Width - (leftsidePos + 150), mirroring the left margin as the comment says, and is (FrontPagetImage.PixelWidth - 150) wide. That rectangle carries the padded "Approved by" text, and a second one at the lower height carries the padded underline. The right-hand rectangles are named ShipInstantInfoPrearedByValue and ShipInstantInfoPreparedByValue2. So they claim to be "Prepared by" values when they are really the "Approved by" title and signature line. Even the spelling differs between the two, "Preared" in one and "Prepared" in the other.

I will rename them to ShipInstantInfoApprovedByTitle and ShipInstantInfoApprovedByTitle2. That follows the Title/Title2 pattern the left column already uses, so the two columns read as a pair. I am deliberately leaving alone the existing misspelling "Preared" in the left-hand names, along with other oddly spelled identifiers in the area such as FrontPagetImage and dHeightDispalcementConstant. Fixing those would widen the change and mix two concerns. Each renamed variable is only passed to the tf.DrawString call directly after it, so the only other edits needed are those two call sites. Before finishing I should search the method to confirm the old names are not referenced anywhere further down.

Behaviour stays the same: coordinates, sizes, strings, font, brush and XStringFormats.TopLeft are unchanged. The check here is that the project compiles and that a generated report shows the signature block exactly as before, with "Approved by" and its underline still on the right.